Scheduled push notifications (such as the "It's been a week! Come back and play." reminder) set their delivery time in a format that depends on the machine's culture. It is not a fixed, machine-readable timestamp that the push service reliably understands. The send time should be an unambiguous UTC timestamp. Tests should confirm the reminder is really scheduled about a week ahead.

Right now PushNotificationController fills `send_after` with `DateTime.Now.ToUniversalTime().AddHours(hours).ToString("U")`. "U" is the universal full date/time pattern. It uses the current culture's day and month names and order, so on a Portuguese or French device the string is localized and probably can't be parsed by OneSignal. I'll switch to an explicit pattern, "yyyy-MM-dd HH:mm:ss 'GMT+0000'", formatted with CultureInfo.InvariantCulture. Passing an explicit culture matters because the game ships en/pt/es/fr texts. A bare custom format string would still use the current culture's calendar and time separator.

In the service test I'll read the second queued notification's `send_after`. I'll parse it back with ParseExact using the same pattern and invariant culture, then assert it lies between 24*7−1 and 24*7 hours from UtcNow. That checks both that the string round-trips and that the day-7 offset is right. The small window allows for time passing between scheduling and the assertion. While I'm in this file, the Facebook login test only records the last callback value. Collecting every callback into a list and expecting exactly one `true` also catches a callback that fires twice.